The CMS service scatters magic strings and numbers across controllers, formatters, command contexts and token code. Examples are the admin policy name, the merge-patch media type, problem codes, status codes and claim types. A typo in any copy silently breaks authorization or content negotiation. Each value should live in one place and be referenced from there.

Today StandardCrudController<T> hardcodes "cms-admin-policy" in its Authorize attribute and "application/merge-patch+json" in the Consumes attribute on Patch. The input formatter repeats that media type twice, once for its MediaType field and once for SupportedMediaTypes. If the policy name drifts from the one registered in the security setup, requests fail authorization. If the Consumes type drifts from the formatter's type, PATCH requests would probably fail content negotiation. Nothing catches either mismatch at compile time.

I'm pointing the controller at SecurityDefaults.CmsAdminPolicy and JsonPatchModel.ContentType. Both must be const strings because attribute arguments need compile-time constants. That also means a using for the Authentication namespace. I'm putting the media type on JsonPatchModel rather than on the formatter so the model owns its wire format. Related cleanups follow in the command contexts (ProblemCodes, StatusCodes) and in the token provider and JWT setup (claim types, audience, issuer). I still need to check that the policy registration uses the same constant. A test should pin that PATCH with merge-patch JSON binds and non-admin callers are still rejected.